Several character scripts (the enemy, boss, player and big-player classes) track facing direction as a bare integer. Each one sets or compares 0, 1, 2 and 3 to mean up, right, down and left. Nothing but memory ties these numbers to directions. A swapped digit in one script would quietly send a knockback, a search ray or a fireball's sort order the wrong way. The code also carries redundant casts around object spawning and random rolls. I want the directions readable by name everywhere, with the same values and the same behaviour as today.

In the Enemy class, `moveDir` and the attacker's `playerDir` are plain ints. Direction 0 means up, 1 right, 2 down and 3 left. When `moveDir == 0`, the spawned fireball gets `sortingOrder = 15` so it draws behind the character. The line-of-sight search picks one of four sets of `Physics2D.Linecast` calls depending on whether `moveDir` is 0, 1, 2 or 3. The hit handler pushes the unit by `knockBackRange` along `playerDir` and then starts `HitMoveDir` pointing the opposite way. BossEnemy, BigPlayer and Player2 have the same ladders. Their direction-setting methods assign those same literals.

The numbers work as a protocol between classes. An attacker's `moveDir` becomes the victim's `playerDir`, `enemyMoveDir` or `dir`, so every script has to agree on what 1 means. Today that agreement exists only as matching literals. I'd rather have one named set of directions, which will be `MoveDir` with TOP, RIGHT, BUTTOM and LEFT, and have every comparison and assignment refer to it. I still need to confirm the enum declares those members in that order, or with explicit values 0 to 3. If it doesn't, each cast shifts meaning. The BUTTOM spelling is awkward, but it is the member name, and callers must use it as written.

I could change the fields to the enum type itself. That would spread further: HitMoveDir, the methods that receive the attacker's direction, and anything serialized in the inspector would all need new signatures. For now I'll keep the fields as int and compare against `(int)MoveDir.X`. The stored values stay identical, so inspector data and any cross-script calls I haven't touched keep working. Moving to a true enum field can come later.

While I'm in these lines I'll drop two casts that add only noise. `Instantiate(fireBallPrefab, ...)` already returns the prefab's type through the generic overload, so `(GameObject)` goes. That assumes `fireBallPrefab` is declared as a GameObject, which is worth a quick check in each class. If it is typed as Object, removing the cast won't compile. In `Random.Range(0f, (float)knockBack)` the int converts to float implicitly, and because the first argument is a float literal, the float overload is still chosen. The truncation to int and the roughly one-in-`knockBack` chance of zero stay exactly as before. BigPlayer calls `Random.Range(0, knockBack)` with ints, so its result is already an int and the outer cast goes too. I must not turn the Enemy or Boss calls into the int overload. Its exclusive upper bound would look equivalent but handles a `knockBack` of 1 or less differently.

I'll update the direction setters in Player2, BossEnemy and BigPlayer in the same pass, plus the other places that still assign or compare raw digits. A half-converted code base would hide exactly the mismatch I'm trying to rule out. A search for `moveDir ==`, `moveDir =` and `Dir == ` across the project should find what remains.

No behaviour should change, so tests should lock in equivalence. Each direction method should still produce the same `moveDir` value for the four quadrants, with the animator booleans unchanged. A fireball fired while facing up should still get sorting order 15. A knockback from each of the four attacker directions should move the unit by `knockBackRange` in the same axis and sign, then turn it back toward the attacker. The search rays for each `moveDir` should cover the same segments as before.